In the trigger-based module, the variable holding the ID of the queued non-transactional rule task is called `taskId2`. The name says nothing about what it holds, so the queuing and trace-logging code is harder to read. Give it a name that says what it is, with no change in behaviour.

Rules that need no transaction are queued as a separate task under `ExecuteRuleNoTransactionTaskType`. That task gets an `ExecuteRuleTaskDirective` built from the source object's ID, `Key` and the names of `nonTransactionalBackgroundRules`, each paired with its `Item2`. The ID that `TaskManager?.AddTask` returns is stored in `taskId2` and used only in the `Log.Trace` call that follows. The "2" implies a first task ID somewhere, but readers have to work out from context that this one is the non-transactional task. I'll rename it to `nonTransactionalTaskId`, which matches the collection it comes from. Related code elsewhere in the project has similar numbered or vague names such as `taskID1`, `result1`, `params2` and `GetStateEnumerator`, which probably get the same cleanup.

The variable is local and appears in two places: its declaration and the trace argument. Both must change together. The log message template and its placeholders stay as they are, so log output is the same. Since nothing observable changes, a new test adds nothing. The existing build and tests passing is enough.